The working-time tab in QuavaTor.MWTabs still casts `aktuell.Value` to `bool` before handing it to `AddDaysOfWeek` for each weekday toggle. The value appears to already be a plain bool, so these casts only add noise and are probably flagged as redundant by the compiler or analyzers. This is part of a wider cleanup of redundant casts across the MWTabs code. I want those casts gone so the weekday handling reads cleanly, with no change in behavior.

In the switch over the `janain_*` toggle names, each case enables the matching `ArbeitszeitSlider_*` from `gruen` and then calls `AddDaysOfWeek` with the right `DayOfWeek` and `(bool)aktuell.Value`. There are seven cases, Monday through Sunday, and each repeats the same cast. Elsewhere in MWTabs, `janain_Montag.Value` is used directly as an `if` condition, so these toggles' `Value` is probably a non-nullable bool. If so, the cast is an identity conversion and does nothing.

I'll drop the cast in all seven calls and leave the slider enabling and day mapping as they are. I won't restructure the switch into a lookup table here. The goal is a mechanical cleanup matching the other redundant-cast removals going in alongside it: `(ulong)` on user IDs, `(double)` on numeric values, and `(string)` on `SuiteI18N.Res`. A larger refactor would blur that. One thing to verify before relying on this is the declared type of `aktuell`. If its `Value` were `bool?` or `object`, removing the cast would either fail to compile or pick a different `AddDaysOfWeek` overload, if one exists. So I'll check the type and the overloads of `AddDaysOfWeek`.

Behavior should be identical. A test would toggle each weekday on and off and assert that the day set handled by `AddDaysOfWeek` and each slider's `IsEnabled` state come out the same as before. It should cover both true and false values for at least one day.